Clean up the example code. Several handlers copy a form's grid control into a local variable that has the same name as the field it shadows, and other places carry casts and temporaries they don't need. The noise makes the samples harder to read, and readers may copy it. Behaviour must not change.

In this file, two handlers declare a local `dataGridView1` or `dataGridView2` and set it to `this.dataGridView1` or `this.dataGridView2`. Each local only aliases the designer field with the same name. The code then sets `DataSource` and hides the "CompOblaLio" column. The local shadows the field without adding anything. Dropping the declarations makes the same statements bind directly to the fields, so the grid binding and the hidden column stay exactly as they are.

The same tidy-up is going through related example files. The `(IDocObject)` cast on `occurence.Content` goes, so does the `as DrawingView` on `views.ToArray()[0]`, the fully qualified `System.Linq.Enumerable.ToList` call and a one-use `requestPath` temporary. I still need to check that `Content` already exposes `Instance`, that the array element type is `DrawingView`, and that `System.Linq` is imported where `windows.ToList()` is called. Otherwise those files won't compile. No new test is needed beyond a build and opening each form to confirm the grids still bind and the part-object column stays hidden.